The scene-building code only knows about three gold-purchasable chests (chest1 to chest3). The game now offers six chest types for gold, but the shop scene lacks option, open-purchase and buy buttons for chest4 to chest6. The open-chest scene also has no purchased-chest object for them, and the list of clickable buttons per scene omits them. The shop and open-chest scenes should be generated for every chest type sold for gold, so the newer chests can be shown, bought and opened like the first three. The per-scene button list should cover them too.

Today three places in Scenes loop over a hard-coded array of "chest1", "chest2", "chest3". In the shop, one loop creates an OptionChest_<type> button with a Shop.OptionChest component whose _type is linked to the chest name. Another loop, under ShopBuyButtonsTweener/Chests, reparents those options and creates OpenVirtualGoodPurchaseMenuPanelButton_<type> with a gold price. In the open-chest scene, a third loop creates one PurchasedChest per type, with _type and a Content child linked. Separately, the scene-to-buttons dictionary lists the ShopMenu button paths, and those paths include only the three chest variants.

The need comes from having more chest types purchasable with gold. Because each loop repeats its own literal array, adding chests means editing three loops and remembering to keep them in sync. Instead of extending each literal to six entries, I'll drive all three loops from VirtualGood.ChestsForGoldTypes, converting each value with ToString via Array.ConvertAll. Linking _type as a string already assumes the enum names match "chest1" and so on, so the strings stay identical for the existing three. I still need to check that ChestsForGoldTypes really contains exactly the chest1 through chest6 members in that order, and that their ToString output matches the names the runtime components expect. If the runtime code keeps its own list, it should still get a look.

The button-path dictionary is plain data and can't reuse the enum easily inside a static initializer without getting messy. So I'll append the new paths for chest4 to chest6 after BackToMainMenuButton. That covers both the tweener open-purchase buttons and the PurchaseMenuPanel_chestN/BuyWithGoldButton_chestN buttons. Order within that array probably doesn't matter to whatever consumes it, but putting the new entries after the old ones keeps existing positions unchanged in case anything indexes them. The PurchaseMenuPanel objects for chest4 to chest6 must actually exist for those paths to resolve. Whatever builds the purchase panels may still be keyed on three chests, and that needs checking.

For the open-chest scene, the EarnedCardsPanel gets 8 EarnedCard slots, sized to the largest chest. I'm assuming the new chests also grant at most 8 cards, so the slot count stays at 8 and only the comment changes to say chest3 to chest6 give 8. If any new chest gives more, the loop bound would have to grow. That should be confirmed against the chest definitions rather than assumed.

Edge cases: all PurchasedChest objects share one name, and only the one on the table is active. Adding three more inactive ones is consistent with that design, but anything that finds "PurchasedChest" by name must tolerate six instances. The option lookup by GameObject.Find("OptionChest_" + chestType) in the second loop depends on the first loop having created the same set, and sharing one source guarantees that. Array.ConvertAll needs System to be imported in the file, which I should verify.

A test should build the shop and open-chest scenes and assert a few things. There should be one OptionChest and one OpenVirtualGoodPurchaseMenuPanelButton per value in ChestsForGoldTypes, each with the matching _type. There should be six PurchasedChest objects with distinct _type values. Every ShopMenu path in the button dictionary, including the chest4 to chest6 entries, should resolve to an existing object.